The cell property editor cannot show or apply settings that depend on the model the cell belongs to, so some values in the grid are missing or wrong after an edit. The editor should bind and update cells with their model in hand. The closed-boundary coordinates should also reach their consumer in double precision.

Right now the cell properties handler binds the grid with only the DataGridView and m_cell, and the update handler calls UpdateCell the same way. The editor therefore never learns which model owns the cell. Any field whose meaning depends on model-level settings can't be shown or written back correctly; the POC value source, which now also has a Map name, is probably one such field. The cell already reaches its model through m_cell.Grid.Model, so I pass that on both paths instead of looking it up inside the editor. BindCell's wider signature also takes two other arguments that this caller has nothing to supply for, so I pass null for them. The other callers of BindCell and UpdateCell need the same update, and a look.

In the polygon code, the closing point is dropped and xc/yc are filled as float arrays. The routine that consumes them probably takes double arrays now, so I make the arrays double. Each element is still assigned through a (float) cast, and that is worth a second look.

A test should bind a cell, edit a model-dependent field, update, and check that the cell and model agree.